In FetchList, the parameter is named url but actually holds an Android string resource ID. That resource is turned into the real address with Resources.GetString. The name misleads anyone reading or calling the method, so it should say plainly that it takes a resource ID. Behaviour must not change.

FetchList takes an int called url. It passes it to Resources.GetString to get the endpoint string. That string goes to either service.GetUserNotificationList or service.GetMessageList, depending on the notifications flag. An int named url reads like a mistake, or like the address itself, when it is really a resource identifier. I want the name to match what the value is, so I'll call it urlResource. That keeps the sense that it resolves to a URL and makes clear it is a resource ID.

I'm only renaming; I'm not moving the GetString lookup out to the callers. Changing the signature to take a string would touch every call site and change where resolution happens, which is more than this needs. The rename covers both GetString uses, and the rest of the method stays as it is. Callers probably pass the argument by position, but I should still check for any that name it explicitly as url. No test needs a change beyond confirming the build.